When a Facebook name, id or profile-picture request fails, the match setup breaks. This happens when the player is offline or not signed in, or when the opponent's id is unknown. The result handlers assume the request succeeded. They read "id" or "first_name" from the result, or build a sprite from a texture that isn't there, and that throws. These failures should be logged, and the round should still start normally. Separately, the debug line for the opponent's id prints the wrong player's nickname, which makes troubleshooting confusing.

Every callback in FetchingImgName currently trusts its result. Displayid and Displayidnotmine index ResultDictionary["id"]. DisplayUsername and DisplayUsernameofimgtwo index ResultDictionary["first_name"]. The two picture handlers pass result.Texture straight to Sprite.Create with a 128x128 rect. A failed request has no such key, so the indexer throws, or it has a null texture, so Sprite.Create fails. Either way, the handler stops before it sets the names and sprites on ScoreManager. An unhandled exception in the setup path can probably keep the round from starting at all. There is already a comment inside DisplayUsernameofimgtwo saying the indexer throws when "first_name" is absent, so the fault is known but nothing handles it.

The fix is an early return at the top of each handler. The text handlers check result.Error and log it with Debug.Log. The picture handlers check result.Texture for null, because a missing texture is exactly what Sprite.Create can't handle. I could wrap each body in try/catch or use TryGetValue instead. Checking Error states the real cause, though, and the logged message is what the player or tester needs to see. In DisplayProfilePicofimgtwo I keep PlayerVisiImgGO.SetActive(false) ahead of the check so the placeholder still hides on failure. I'll also correct Displayidnotmine to log player2's nickname rather than player1's. A texture smaller than 128x128 still breaks Sprite.Create, and that case is not addressed here. The existing comment about it stays.

The test should load the Photon self-test scene without a signed-in user and set the other player's NickName to an id the fake backend doesn't know. It then waits and checks three things: the output contains no "Exception", both the "Unknown user" errors for "me" and for that id are logged, and the round timer shows it started. For that to work, the test base has to capture Console.Error too, so that exceptions the engine logs show up in the output.